The brand edit page rounds its discount field using the fixed-price decimal setting, not the discount decimal setting. When the two settings differ, discounts show and save with the wrong number of decimals. Every brand page should follow the configured discount digits.

Right now the brand edit page fills Context["Ddiscount"] with DigitConfigSetting.GetRountDigit(DigitType.FixPrice). The comment says only that it is a decimal count, and the value comes from the price configuration. Another page in the same PtypeBrand namespace also sets Ddiscount, but it reads DigitType.DiscountDigit. So two brand screens can disagree with each other and with the discount setting. I'm switching both to DigitType.Discount so one setting drives every brand discount field. Swapping only the edit page to DiscountDigit would copy whatever that other choice is; Discount is the member I want both pages on. The title and the navigation ids are left as they are.

This file also gains the namespace holding the open-type constants (OpenType), probably for code elsewhere in it that checks how the page was opened. I still need to check which references need it.

A test should set the discount digits and fixed-price digits to different values, open both brand pages, and confirm that Ddiscount matches the discount setting on each.